In the boolean variable write path, the local variables holding the cast vector and matrix values are named arrayValue1 and matrixValue1. The numeric suffixes and the array/vector mismatch make the element-write branches harder to read. The names should say what each variable holds, and behaviour must not change.

When writing a single element of a boolean vector or matrix, the code reads the base value from PortConnector using RealTestbenchLabel.Id. It casts that value to IBooleanVectorValue or IBooleanMatrixValue and calls SetValueByIndex with the indices from LabelAssociation. The locals are called arrayValue1 and matrixValue1. The "1" suffix hints at a second variant that does not exist here. "array" also clashes with the interface the variable is cast to. I am renaming them vectorValue and matrixValue, to match the interface types. The float write path, where names like temp and temp2 become curveVector and mapAxisVector, gets the same treatment, so the naming stays consistent across the framework variables.

This is purely a rename inside each try block. The casts, index arguments, and surrounding catch handling stay as they are. The only thing to check is that neither new name collides with another local in the same enclosing method scope. No new test is needed. The existing tests for writing boolean vector and matrix elements, including the invalid-cast path that goes into the catch, should still pass unchanged.